In the animation designer, Best Fit All does not frame a model correctly in the top view when the model sits away from the origin. The view should centre on the middle of the model's bounding box, but the centre the character carries does not match the box it was fitted to. The mouse wheel over the top view should also zoom in as the View > Orthographic View Zoom Options menu says. Imported scenes are rarely centred on the origin, so framing and zooming have to work on the real geometry.

The holder that measures an imported character sets `character.objectRadius` from `boundingRadius` in both of its bounding passes. It never sets `character.objectCenter`, so the radius describes the bounding box while the centre is left at whatever it was before. `ComputeBoundingSphere` adds a second problem for a character with no mesh vertices. It takes the larger of the pivot radius and the radius it already has, but it always overwrites `objectCenter` with the middle of the pivots. A frame-only character can therefore keep a large radius from its holder while its centre moves to its pivots. Best Fit All then frames a sphere that does not cover the model.

I considered recomputing everything from the meshes each time, but a frame-only character has nothing to recompute from. Instead the holder will set `objectCenter` to `boundingBoxCenterPoint` wherever it sets the radius. `ComputeBoundingSphere` will then replace the centre only when it works from meshes or when the pivots reach farther than the radius already stored. This keeps the centre and radius from the same source, and the doc comment needs to say so. The `MinRadius` floor stays as it is.

For the wheel, the designer's graphic window has to report the View menu's choices. It needs to override `AdvanceLookAtPointOnZoomingInOrthographicView` and `MaintainBothCameraFocusPositionOnOrhtoViewZooming` so that both read from `modelDesigner`. I still need to check how the base window's wheel handler uses them.

The test writes a temporary OBJ with two 10-unit boxes, one at x 20..30 and z 10..20 and the other at x 40..50 and z 30..40. Neither box touches the origin, so the test fails if the fit lands on the origin. The import flips z, so the middle of the boxes becomes (35, 5, -25). After Top View and Best Fit All, that point must project to half the back buffer's width and height, compared with zero decimal places. The test then puts the cursor there and calls the protected `OnMouseWheel` through reflection with a delta of 120. Afterwards the screen distance between two opposite corners must be more than 1.1 times what it was. The form is closed and the file deleted in a finally block.